Several test classes each carry their own copy of the steps that boot the game and click through the title menu into a fresh normal-battle run. They also each repeat the lookup of live UI components. The copies already differ slightly, and a change to the menu flow means editing every one. I want one shared way to start a new run and find active components, used by all the tests.

Today DayTests, ModifyTests and TortureTests each define a private Live<T> that scans Loop.AllObjects for active objects carrying a T. Each also defines a NewRun that calls Game.Boot, seeds UnityEngine.Random with 7, and plays the same long string of pageTitle calls: OnNext, OnNext, SelectNormalBattle, then two more OnNext, a wait, a final OnNext and a wait. RunTests gets there differently. It goes through its own ToTitle and then plays the menu steps, and its Offers repeats the active-object scan inline. That duplication is why the copies drift. I still need to check whether ToTitle seeds the random state the same way; if it does not, the start offers RunTests sees may shift once it shares the seeded path.

I'll move both helpers onto Game as Game.NewRun and Game.Live<T>, since every test already drives the game through Game. The per-class helpers that do more than start a run stay as thin wrappers. ModifyTests.NewRun still takes the gold offer and runs its before action. TortureTests.NewRun still forces and selects a start option. Both now call the shared one. Offers becomes a Game.Live<EventDistItem> filtered on non-empty names, and Live already drops nulls. The existing tests should pin this down. NewRunOpensTheDefenceOnItsStartOptions must still land in "2_Defence" with GC.current.bActive and eMWTest, and the offer-taking tests must still find their offers.